The table wrappers in the GP Power Tools dictionary assembly look up `root` through their own class name, for example `MbsInstallLaunchFileTempTable.root`, instead of using the inherited member directly. This is noisy, and it breaks whenever a class is renamed. The lookup should be written in a simpler, uniform form, with no change in behaviour.

In the `WrappedTable` getter, when `wrappedTable` is not yet cached, the code picks either the dictionary-level table "MBS_InstallLaunchFile_TEMP" (when `formName` is null) or the same table under `Forms[this.formName]`. Both branches reach `root` through `MbsInstallLaunchFileTempTable.root`. The same qualified pattern appears in the other table wrappers and in the form-level script and command getters, such as `MbsNoteFixForm`, `MbsActivityLogForm` and `MbsRegistrationForm`.

I'll drop the class prefix and write plain `root` in every one of these places. The prefix only restates the enclosing class, but dropping it makes the lookup less explicit than the qualified form. Before I do that, I want to check that `root` resolves to the same member in each class. If a local or a nested type shadows the name, the unqualified lookup could bind to something else, and the change would stop being purely cosmetic.

The null-`formName` branch, the caching, and the lack of exception handling all stay as they are. A test should show that both the null and non-null `formName` paths still return the same table objects as before.